Several PDF export paths produce broken output. Pages with 1- or 4-bit rasters fail or lose their pixel data. The encode/decode filter gets the image width under the wrong parameter, so decoders misread row length. Rows in the 4-bit conversion branch land at the wrong place in the output buffer. When tagging is added, the document's structure tree root is looked up and stored under the wrong catalog key with the wrong type. Output should decode correctly and carry a proper structure tree.

For 1- and 4-bit rows, the unpacking buffer is sized as width × ChannelCount × (BitsPerChannel / 8). With integer division, a BitsPerChannel below 8 probably makes that factor zero, so the buffer is empty or far too small. Each unpacked sample takes a byte, so width × ChannelCount is the right size. In the filter setup, the image width is written under the key "BlackIs1", which is a boolean flag. The width belongs under "Columns". Since the same parameters object serves as both DecodeParams and EncodeParams, one key fix covers both.

In the branch where converted.C has one entry equal to 4, HDB.FB is called with rowSize*2, and offset then moves by rowSize*2. I read that count as the source length: FB probably packs two 4-bit samples into each output byte and writes rowSize bytes to data. Moving offset by the source count leaves gaps and can run past the end of the buffer. Offset should move by rowSize. I still need to confirm that FB's output length for this case really is half its count argument.

For the structure tree, the code uses PageElemType both as the catalog key and as the dictionary's Type. So an existing tree is never found, and a new one is stored under the wrong name. The catalog key should be StructTreeRootKey, and the Type should be StructTreeRootType. Tests should cover: exporting 1- and 4-bit images with the right bytes, Columns matching the width, consecutive 4-bit rows placed end to end, and a second tagging pass reusing the existing tree root instead of creating another.